Several test classes open the catalog database through a static helper on CatalogDatabaseTests, which is itself an xUnit test class in the "Database" collection. The processing, film site, folders and main-form tests all reach into another fixture's class just to get a prepared MediaCatalog or to point the connection factory at a folder. That couples unrelated tests to one test class and makes the shared setup hard to find. The setup should live in its own non-test place that every test can use, while the database tests stay as they are.

Right now CatalogDatabaseTests does two jobs. It holds the shared setup, UseFolder, which points the SQL Server Compact connection factory at a test folder, and OpenCatalog, which calls UseFolder, runs MediaCatalog.CreateMediaCatalog() and initializes the database. It also holds the [Fact] tests for the catalog itself. The media processing tests, the film site and films tests, and the main form and folders tests all call CatalogDatabaseTests.OpenCatalog or CatalogDatabaseTests.UseFolder. So anything that needs a catalog depends on a test class that carries its own xUnit collection attribute.

I will split it. A static, non-public TestCatalog class will hold UseFolder and the opening method. The opening method becomes Open, since TestCatalog.Open reads fine without repeating "catalog". CatalogDatabaseTests keeps its [Collection("Database")] attribute and its facts, and those facts call TestCatalog.Open too. I could leave the helpers where they are and only rename them, but that would keep the odd dependency on a test class. Moving them into a base class that the tests inherit would tie every fixture to one hierarchy for two methods. A static helper class is the smallest step and keeps each call site explicit.

The behaviour has to stay the same. Open still calls UseFolder, then creates the catalog, then runs Initialize(false). UseFolder still sets Database.DefaultConnectionFactory. The film site test relies on opening and disposing a catalog before its first web request, and that ordering does not change. Every call site in this file, and in the film, folders, main form and database test files, has to switch to the new name. I probably want to search the whole test project for any remaining reference to CatalogDatabaseTests.OpenCatalog. In another test file's helper, I will also replace Assert.True(false, ...) with Assert.Fail, which says what it means.

This is a refactor, so no new test is needed. The existing tests are what must hold: the album tests, the missing-file removal, video tracks, folder removal and the album metadata merge should all pass unchanged, and so should the database tests now that they go through TestCatalog.